The main window's partial class declares some controls by hand that the XAML probably already names, such as the mat size and border editors and the fan size label. The project should build with one declaration per control, with event handling still working.

This part of MainWindow declares seven fields by hand as Friend WithEvents. Six are MyTextBox.UserControl1 editors: updMatW, updMatH, updTopB, updBottomB, updLeftB and updRightB. The seventh is the lblFanSize Label. If the XAML gives these controls an x:Name, the WPF markup compiler probably emits its own WithEvents fields with the same names in the generated half of the class. That would clash with these hand-written copies as duplicate members. Removing the hand-written declarations and relying on the generated ones fixes that while keeping the names. Dropping the x:Name attributes instead would not work, because the code uses the fields and may wire Handles clauses to them.

I still need to check that each name has an x:Name in the XAML with the same type, including the mapping for the MyTextBox namespace. If one is missing, its references will stop compiling. The other partial files of MainWindow and frmCutting probably need the same cleanup. A test should confirm the project builds and that handlers on these editors, such as value changes on updMatW, still fire.